The lord skill enchant in an other-world town has no automated coverage. Players reach it from the town's Lord menu through the lord info popup's skill Upgrade button. A regression in the success path could go unnoticed: the server reply's lord data and gold being applied, the level label advancing, the max-level marker and the enchant effect. So could a regression in the refusal paths, where a skill already at its last level, or a player who cannot pay the next level's cost, is stopped with a notice. I want both paths pinned down by tests alongside the other town tests.

The town tests already open a town with canned replies and exercise the registration upgrade, down to checking its MaxLevel marker. The lord skill enchant is reached the same way: the Lord button on the town menu, then the skill Upgrade button inside LordInfo. Nothing checks what happens there. I will add a small helper, OpenLordSkillEnchant, that opens the town with any extra replies and clicks through those two buttons. The success test and the refusal tests then start from the same place, and the navigation is written once.

For the success case, the starting lord has no first-skill level, so the popup's BottomInfo/SkillLevel label reads "Lv.1". That suggests the label shows the stored level plus one, which is probably worth a second look when I write the assertion. The upgradeLordSkill reply returns _skillLevel1 as 1 and an item list with gold at 9700, which matches the 300 gold cost I expect for this step. After clicking SkillEnchant and letting the loop run, the test should confirm several things. The inventory's other-town lord data holds _skillLevel1 = 1, and _gold is 9700. The label reads "Lv.2" and the MaxLevel object under BottomInfo is active. The FX_SkillEnchant popup exists, and EngineLoop.Errors stays empty. Together these pin down that the reply is applied rather than guessed at locally, and that the view refreshes.

For refusals, a theory covers two edge cases without a server reply. The first is a skill already at level 1, with plenty of gold (10000). It should be turned away with "Already at max level", which means the table's last level is the limit. The second is a skill at level 0 with 299 gold, one short of the cost, and it should produce "Not enough materials." Judging by the name, this is the CheckConsumeEnchantSkill path. I build the starting state by splicing _skillLevel1 into the Town fixture's lord data, then set _gold directly before clicking. A single Step should be enough for the instance message to appear. The test asserts the Prefab_InstanceMsg/Msg text, that no FX_SkillEnchant popup opened, and that no errors were logged. Any request that slips through would have no canned reply and would likely show up as an error.

Other test files are being extended in the same pass, but nothing in them bears on this flow. If any assertion here fails against the current popup code, the fix belongs in the enchant popup's handling, not in loosening the test.